The Dpa test method names carry prefixes like D1_, D3_, D4_, D5_ that tie each test to a numbered section rather than describing behaviour. They make names longer and go stale if the numbering changes. Tests should be named only by the behaviour they check, across all Dpa test classes.

In this file three xUnit [Fact] methods start with a section code. Two use D3_: the master-data load into MDdb with cleaning and replacing old rows, and the file that fails its checks and leaves the DWH table as it was. One uses D4_: the SAP and HIP exports loading into LocalDB with master data synced from MDdb. The rest of each name already says what is being tested, so the prefix adds nothing, and other such codes appear in ModelTests, RouteTests and PlanningTests. I am dropping the prefix and keeping the rest of each name unchanged, rather than renaming or regrouping the tests.

The method bodies stay exactly as they are, so the tests check the same behaviour and only the reported names change. The other Dpa test classes get the same treatment, and so do the class comments that begin "D1:" or "D5:". These are test methods found by reflection, so nothing should call them by name. Still, CI filters or documents that use the old names probably need a look. After the rename, the stripped names must still be unique within each class.